The economy test for buying after a gem refresh also checks that an in-flight purchase credits the slot it was sent for when another slot is picked before the reply. That mixes two scenarios under one name. It should check only the post-refresh behaviour, so a failure points at one cause.

The test currently does two things. It taps the gun (SubId 1102), taps buy, and clicks the key slot through `OnTouchClick` before the reply arrives. It then asserts that the gun landed in `UserInformation.gunList` and is tagged sold out while the key is not. Only after that does it refresh with diamonds and check which slot a buy takes. When the test fails, its long name does not say which half broke. The in-flight setup also leaves the shop in an unusual state before the refresh scenario even starts.

I'll cut the test down to the refresh case and rename it `AfterAGemRefreshBuyTakesTheFirstSlotShown`. The key slot still needs to be selected before the refresh, because the point is that a buy afterwards takes the first slot shown, not the stale selection. I'll select it with the ordinary `Tap(key)` helper instead of the raw touch call, and the `gun` lookup is then no longer needed. The refresh, confirm and assertion steps stay as they are. Before the "buy credits the slot it was sent for" check disappears from this test, I still need to confirm whether another test covers it.